In the Shuriken weapon, the private helper that launches each thrown star is called applyVelocityToArrow, a leftover name that suggests the bow. It should be named for what it actually handles, so readers of the weapon code aren't misled about which projectile it affects.

Right now the firing coroutine loops over shurikenList, with a short 0.05-second wait before index 2 and between consecutive shurikens. Each shuriken goes through applyVelocityToArrow, which calls move() on the ShurikenObject, clears Sleep, and parents it to AimTransform. Nothing there involves arrows; the name probably carried over from similar launching code. I'm renaming it to applyVelocityToShuriken to match its ShurikenObject parameter and the class it lives in. I'm not extracting a shared helper with the bow, because the two weapons use different projectile types.

It's a private, non-virtual method, so the only change besides the declaration is the one call site in the loop. It's still worth searching for any reflection or string-based references to the old name. Behavior stays the same, including timing and order. No new test is needed beyond confirming that the weapon still compiles and fires all shurikens as before. I'm applying the same naming cleanup in the bow, player recoil and bullet code.